The nominal clocking point on a gear flank is computed in two places: once in the cylindrical gear alignment form, which writes the alignment points, and again in the vision measurement form, which builds nominal flank points for each tooth. The two copies already differ: only the alignment one tilts the normal by the helix angle. A portable-arm alignment is being added that needs the same points. There should be one shared definition of the clocking point, so that alignment and vision measurement use the same nominal geometry and cannot drift apart.

Today the alignment form's point-writing loop works out the clocking points inline. It carries the reference thickness (space width for external gears, tooth thickness for internal ones) to the pitch measuring diameter through the involute function, places the point at the half angle, and mirrors it for the second flank. It also tilts the normal by the signed helix angle, so k is ±sin of the helix and i and j are scaled by the matching cosine. `NominalFlankPoint` in the vision form repeats the same involute steps with its own `DEG2RAD`, but it drops the helix tilt. It then turns the point by n pitches and sets k to 0. This is the drift I want to stop. The new portable alignment's clocking points MANPNT1/MANPNT2 would probably need a third copy.

I will move the computation into a static helper on `FormCYGAlign` that takes the gear parameters, the pitch feature and a side index. The alignment loop calls it with `n - 1`, so its first point keeps the old mirror of +1, which is the same as side 0 in the vision form. `NominalFlankPoint` then only rotates x, y and i, j by `2π·n/ToothNum`, keeps z from the helper and forces k to 0. Its own `DEG2RAD` goes away, but anything else in that file that still uses it needs a look. I chose one shared helper over a copy kept in sync by hand, because the gap in the helix handling shows that hand-syncing already failed.

There is an edge case. For a helical gear, the helper's i and j are scaled by the cosine of the helix angle, while the vision form still sets k to 0. Its in-plane normal is therefore shorter than unit length, and I still need to check whether anything downstream normalizes it. A test should pin three things. For a spur gear, the vision points must match the old formula exactly. For tooth 0, they must match the helper's x, y and z. Side 0 and side 1 must match the first and second alignment point.